The activity distance for a route ride comes out wrong when the ride ends at the finish line. For example, a rider moved 30 m before the finish who rides across it should be recorded as having ridden 30 m, because a race's ride ends at the finish. The activity should count only the metres actually ridden along the route: nothing for a move along it, and every lap when the rider rides it again.

Today `ActivityBuilder.Build` takes the distance as the sum of the speed samples in `SamplesBuffers[SydenorAttribute.Speed]`. That is how fast the rider went, not how far along the route they got. `RouteDistance` stops at `route.Length`, yet the speed samples probably keep coming after the finish line is crossed. So the sum probably runs past the 30 m that were actually covered. It also depends on the sample spacing matching the distance units, which I would rather not rely on.

The rider already knows where they are on the route. `MoveTo` is the one place where riding advances `RouteDistance`, so I will add a `RiddenDistance` property and have `MoveTo` add the change in `RouteDistance` to it there. A plain set of `RouteDistance`, which is what a move does, then adds nothing. Riding the route again keeps adding. Because the increment is taken after the finish limit is applied, it stops at the line. `BackToStart` still needs a look: if it goes through `MoveTo`, it would subtract distance. `Build` then reads `rider.RiddenDistance`. The test should move the rider to 30 m before the finish, ride across it, finish the training from `FinishLineCrossed`, and assert that the built activity has a `Distance` of 30.